The store clerk's movement step spells out the same arrival handling twice, once for each direction, and the branches could drift apart. The step should read as one clear rule: on reaching the target, stop there and hand over to the pending callback, or idle if there is none.

In MoveFun, oriPos.x is advanced by Time.deltaTime * moveDir. One branch then checks moveDir > 0 with oriPos.x >= targetX, and the other checks moveDir <= 0 with oriPos.x <= targetX. Both do identical work: snap oriPos.x to targetX, set fun to callBackFun when it is non-null and otherwise to null, then clear callBackFun. The null check adds nothing, since assigning callBackFun directly gives the same result.

I'll merge the two direction tests into one condition and assign fun = callBackFun directly. When moveDir is zero, the <= branch still applies, so the behavior is unchanged. The fair clerk's MoveFun has the same duplication and gets the same treatment. A test should cover both directions: overshooting snaps to targetX, the callback becomes fun, or fun becomes null when there is no callback, and callBackFun is cleared afterward.